When no thumbnail display item is stored in the registry, or the stored value is negative, the options form falls back to hard-coded item numbers: one for normal data and another for EIZEN data. These defaults should come from the project's shared settings so they stay consistent wherever they are defined.

In SelectRegistryData, the form reads REG_OPT_DISP_THUMB through ClsRegistry.ReadRegistry. A null value becomes -1, and anything below zero is replaced with the literal 9 before it is assigned to LBThumbnailDisplayItems.SelectedIndex. The EIZEN branch does the same thing but falls back to the literal 0. Because the numbers are written inline, the form's idea of the default can drift from the rest of the code. The comment also ties the list-length requirement to "item 9" rather than to whatever the default actually is. I plan to use Constants.DISP_ITEM_PROP_DEFAULT and Constants.DISP_ITEM_PROP_EIZEN_DEFAULT. Nothing else is meant to change with this, so I still need to confirm that both constants exist and hold 9 and 0. That keeps behaviour identical. I will also reword the comment to refer to the default item.

The < 0 check and the null-to-minus-one handling stay as they are. Tests should pin down three cases. A missing registry value selects the normal default index. A negative stored value does the same. The EIZEN path selects its own default.